The introspection helpers that report threads, memory and process info each get a Process object for the current process and never release it. These diagnostics can be called often, so every call leaks a handle-backed object. They should release it deterministically and keep reporting the same values.

Three methods in the introspection code call Process.GetCurrentProcess() and keep the result in a local. One reads the thread count and thread details. One reads WorkingSet64 and PrivateMemorySize64. One reads Id and ProcessName. None of them disposes the Process. Process is IDisposable and can hold an OS handle, so repeated diagnostic calls leave those objects for the finalizer. The fix is to declare each local with a using declaration. The object is then disposed when the enclosing scope ends, and everything it reads is copied into the info object before that. A using declaration keeps the existing try blocks unchanged, so it fits better than wrapping each body in a using block. It needs C# 8 or later. I should check that the project's language version allows it.

The main edge case is anything that keeps a reference past the scope. If the thread details hold onto ProcessThread objects from process.Threads and read them later, disposing the process could break that. From how the code is written, the values are probably copied immediately, but I still need to check. A test should call each method repeatedly and assert that the reported fields are still filled in.